The employee form in the replication sample hides failures and breaks in an obvious case. When the database refuses a save, nothing is shown: the error is swallowed and the user is left guessing whether the change was stored. Synchronizing hides any non-SQL exception the same way. When synchronizing leaves no employees and the user presses Save, the form fails instead of asking. The publisher login and password are also fixed in source, so they cannot be set per deployment. Failures should be reported, an empty list should still save cleanly, and the publisher credentials should come from configuration.

Right now the save handler reads the binding position for the Employees table and calls EndEdit on the row at that index. Then it asks whether to save and runs oDA.Update and AcceptChanges inside a try whose SqlCeException and Exception handlers are empty. When the table has no rows the position is -1, so indexing Rows throws before the question is ever asked. When Update fails, the user sees nothing. The synchronize handler already shows a message for SqlCeException, but its general Exception handler is empty too. Both of these come down to empty handlers, plus a missing bounds check.

The smallest fix is to guard EndEdit with iPos >= 0. With no row shown there is no pending edit to push, so skipping EndEdit loses nothing, and the save prompt still appears. In the empty handlers I'll show err.Message in a MessageBox, matching how the SqlCeException path already reports errors. I'll leave the bare catch after them alone. For the publisher, PublisherLogin and PublisherPassword will be read from ConfigurationManager.AppSettings. The Inventory sample sets up SqlCeReplication the same way, so it gets the same treatment. Whatever config file feeds AppSettings on the device still needs checking, so that the keys actually exist.

A test should synchronize the form, type a new city, and add a trigger that makes updates abort. Pressing Save and answering Yes should then bring up a dialog that needs OK, and the stored City should stay "London". After that, drop the trigger, delete every employee, synchronize again, and check that cboName is empty. Pressing Save and answering Yes should then complete without an exception.